The menu tests do not cover resetting the player profile from the options screen. The flow needs coverage: ask for confirmation, then wipe stars, unlocked maps and saved gold, and return to a main menu that shows a fresh start. Without a test, a broken reset that leaves progress behind could go unnoticed.

The MenuTests class already drives the menus through Boot, Touch and Text helpers. It checks outcomes through Current, manager state and Engine.exceptions. What it lacks is a scenario for the reset-profile path. I want one test that seeds real progress first. That means lastUnlockedMap set to 1, three stars on Map1 via RewardManager.ApplyStarCount, and 50 gold added and saved through ResourceManager. Then it touches OptionsButton and ResetProfileButton. Seeding matters: if the profile already started at zero, the test would prove nothing.

The test should pin down four things. First, the confirmation popup appears, checked loosely with StartsWith on "If you continue you will permanently lose" so small wording edits don't break it. Second, PopupYes lands on MainMenu. Third, stars, lastUnlockedMap and gold all read 0. Fourth, the play button label goes back to "Play!" and no exceptions were recorded. Checking the label probably guards against the menu keeping a stale "continue" state. No production code needs changing, assuming the reset already works.